The string keys and menu identifiers used by the menu screens are being moved to one shorter, uniform naming scheme, and the achievements screen still uses the old long-form achievement keys and sends its back button to the Extras menu. Once the shared enums are renamed, this screen has to follow, or the project stops building. Back from achievements should return to the records menu. The ten achievement names on the two pages must keep showing the same localized text, next to the same icons and in the same order.

Right now the achievements screen sets `backAction` to `MenuManager.SetMenu(MenuManager.Menu.Extras)`, starts at `currentPage = 0` with `PAGE_NUM = 2`, and draws its names in pairs with `GUILayout.Label`, each one a `GUIContent` built from `GUI_Service.getString` plus one entry of `currAchTextures`. Page one shows indexes 0 to 5 in three rows. Page two shows indexes 6 to 9 in two rows, then fills a third row with empty labels so both pages have the same height. Every name comes from a `GUI_Service.StringEnum` member such as `ACHIEVEMENT_UNSPOKEN_RUNNER` or `ACHIEVEMENT_LOVEPILLS`.

The cause is the project-wide rename. The other menu screens are moving to the same scheme. The credits screen goes from `credits` to `CREDITS` and from `backToMenu` to `MAIN`. The multiplayer screen goes from `MULRI_PLAY` to `VERSUS`, and its `MAP1`…`MAP7` keys become station names. The options screen uses `BACK` where it used `GUI_BUTTON_BACK`. Achievement keys follow the pattern `ACH_` plus the name written as one word, so `ACHIEVEMENT_GOLDEN_GUN` becomes `ACH_GOLDENGUN`, `ACHIEVEMENT_LAST_STATION` becomes `ACH_LASTSTATION`, and so on for all ten. On the menu side, back needs to go to `MenuManager.Menu.RECORDS` instead of `Extras`. I should check in `MenuManager` whether that is the same entry renamed or a separate records screen, and whether anything else still opens achievements from Extras.

The cheapest-looking option would be to keep the old member names in `StringEnum` as aliases, or mark them obsolete, so this screen needs no edit. I don't want that. It leaves two names for every string, and `getString` probably indexes a localization table by the enum value, so aliases would have to share values exactly or a missing entry would turn up at runtime. A clean rename makes the compiler list every call site that still uses an old name, and that is the check I want. For the same reason I won't route the names through a new lookup table here. The inline calls are clear enough once they use the new keys.

The main risk is a mismatch between key and icon. Each label pairs a key with a fixed `currAchTextures` index. If I swap two keys, for example Silent Sage and Golden Sage, the screen would still compile but show the wrong name for an icon and its locked state. So I'll keep the index order exactly as it is: 0 Unspoken Runner, 1 Golden Gun, 2 Lightspeed, 3 Killer Run, 4 Last Station, 5 Silent Sage, 6 Golden Sage, 7 The Farmer, 8 Random Mind, 9 Lovepills. The layout stays as it is: `MaxWidth(menuRect.width / 2f)`, the "trophynames" style, and the padding row on page two.

Other call sites have to follow. Wherever achievements are unlocked or announced, code probably refers to the same achievement keys, and the localization data behind `getString` needs entries under the new names. Both need a look. Any other screen that navigates to Extras, or to the old menu names, also has to move to the new menu identifiers.

A test should pin two things. First, for each of the ten new `ACH_` keys, `getString` returns the same text the old key returned in every supported language, with no empty or fallback string. Second, pressing back on the achievements screen, on either page, lands on the records menu. A build with no remaining references to the old names is a necessary first check, but it does not catch key-to-icon swaps. Comparing the rendered pair order against the texture indexes catches those.